The level panel's player-info handler uses underscore-prefixed local names like `_level`, `_exp`, `_levelTo` and `_progress`. These look like fields, and one of them has the same name as a real field, so the code has to write `this._levelTo` to reach the field. This makes the exp-progress logic easy to misread. The locals should get plain, descriptive names. What the panel displays must not change.

Today `OnPlayerInfoUpdated` reads the level and exp from `e.packet` into locals named `_level` and `_exp`, and computes `_levelTo` as the level plus one. It then takes the start and end of the current level's span from `_expLevels`, rebases exp and the span onto that start, and computes `_progress` as the ratio. That ratio scales `_progressFg`, and the method fills the from/to texts, their colors and the translated level string. The underscore prefix is the naming used for fields, and the local `_levelTo` shadows the `_levelTo` field, so reading `this._levelTo.color` next to `_levelTo.ToString()` needs care. I'll rename the locals to `level`, `exp`, `nextLevel` and `progress`. "nextLevel" says what the value is, and it no longer collides with the field. I'll keep `this._levelFrom` and `this._levelTo` as written. This fits the same tidy-up in related UI code, where cryptic names like `fe`, `crs` and `fr` become descriptive ones.

This is a pure rename, so the arithmetic stays exactly as it is. That includes the `level <= 1` branch that gives a start of 0, the `level - 2` and `level - 1` indexes, and the float division. I must make sure every use is renamed, especially the `string.Format` argument and both color calls, and that `this._levelTo` still resolves to the field. A check should confirm the output is identical: for level 1 and for a higher level, the progress bar scale, both level texts, both colors, and the current-level string.